The registration-email guard and the COM release helper are out of step with the rest of the project. The shared email-status enum now calls the "no email client" case NO_EMAIL, but SendRegistrationEmail still tests the old name. Separately, the release helper hands any object straight to ReleaseComObject. Both should line up so the project builds and cleanup cannot trip on a non-COM object.

SendRegistrationEmail opens with a guard against EmailStatusRetValues.NONE_EMAIL. Its comment says this check must stay first: with no client chosen, neither branch creates msg or smtpclt, and the later member accesses would fail on null. The other Send* methods in this namespace, and in the CVeOnDemand mailer, now compare against NO_EMAIL. So this file probably no longer compiles against the shared enum. I am renaming the enum value in both the check and the comment and keeping the guard first. The error text stays as it is.

In the release helper, ReleaseComObject throws if it is given something that is not a COM object. That exception lands in the surrounding catch, so the following obj = null in the try is probably skipped. Wrapping the call in Marshal.IsComObject fixes this without changing what happens for real COM objects.

Tests should check two things. With NO_EMAIL set, SendRegistrationEmail returns false with the "No Email Client specified" message. Releasing a plain managed object completes and nulls the reference.